After the shared ErrorCode enum was updated, writing a StartMultiRepl whose error code is 15 no longer produces the intended value: that slot now means PAY_NOPAYITEM. Code 15 should serialize as that code, so replies round-trip and clients see the right error.

The StartMultiRepl writer switches on numeric codes such as (ErrorCode)14, (ErrorCode)15 and (ErrorCode)16. For each one it writes the int value of a named blame_messages.ErrorCode member. For 15 it still names FatalError. Another writer in the project now maps PAY_NOPAYITEM to 15, so FatalError is probably either gone from the enum or carries a different value. Either way, this case is broken: the build fails, or a different number goes on the wire and the reader rejects it or misreads it.

I will point case 15 at PAY_NOPAYITEM. I am not hard-coding 15, because every neighbouring case goes through a named member, and a literal would hide the next renumbering instead of breaking loudly. The cases for 14 and 16 stay as they are. The other named members in this switch probably also need checking against the current enum.

A test should write a StartMultiRepl with error code 15, read it back, and get PAY_NOPAYITEM (15). It should also confirm that 14 and 16 still round-trip.